The Editor pages and other ApplicationLibrary code still point at controls like FormNavigation under the ESRI.ArcGIS.Mobile.Forms namespace. They also carry stale using directives for namespaces from the core SDK. The library should build against controls that live in its own namespace, with no dead imports left behind.

The ViewErrorsPage designer code builds its FormNavigation field as ESRI.ArcGIS.Mobile.Forms.FormNavigation, passing this.components. Both the field declaration and the constructor call spell out the fully qualified Forms namespace, so a plain using change won't reach them. The controls the library needs, FormNavigation and siblings like EsriListView, EsriTextBox, EsriPictureBox and EsriHLineControl, now belong in ESRI.ArcGIS.Mobile.ApplicationLibrary. Every hard-coded Forms reference has to follow. I'll requalify both spots to ESRI.ArcGIS.Mobile.ApplicationLibrary.FormNavigation and keep the components container argument. Fully qualifying matches the designer's own style, and it avoids ambiguity if both namespaces stay reachable.

The same edit is needed in UpdatesListPage and elsewhere. Those files also drop using directives such as Forms, Utilities, Editing and Catalog that would otherwise point at namespaces that are moved or unused. Resource lookups and the rest of InitializeComponent stay as they are. The real check is that the project compiles. Each page should still open with its FormNavigation buttons working as before.